When a driver's cut-out size is only an assumed default rather than one derived from Sd, the nominal size or a stated cut-out, the box builder still applies it as if it were known. Assumed sizes should instead be reported as missing cut-out parameters so the user knows to supply them.

The local ApplyCutout in BoxBuilderCard takes a tuple (diameterCm, depthCm, found) and trusts found. If found is true, it copies the lookup's diameter, and its depth when positive. Otherwise the kind goes into MissingCutoutParamKinds. The lookup is changing so that its third element reports whether the size was assumed, not whether one was found. A guessed size then needs to land on the missing path instead of silently filling the cut-out. I rename the tuple element to assumed and compute found locally as not assumed and diameterCm greater than zero. Checking the diameter as well means a zero or empty result also counts as missing, and a "not assumed" flag never implies a size exists.

The filledANewCutout check uses the same local found. That way an assumed size no longer marks a cut-out as newly filled just because it differs from the current values. A cut-out whose diameter is still zero or below still sets the flag. The lookup itself and every other caller of the tuple probably need updating to the new meaning, and that still needs a look.

Tests should cover three cases. An assumed size leaves the current values alone and lists the kind as missing. A derived size is applied. A non-assumed zero diameter is treated as missing.